The manage-bet page doesn't do its job. Once it is sized it still shows no list: not the bet, not its responses, no sort buttons, no loading spinner, and neither pull-to-refresh nor loading more on scroll works. The page also never records an impression when it appears, because the bet is not bound to it, so bet analytics undercount views. The page should show the bet followed by a "Responses" section headed by the sort buttons, with paging and refresh. It should also log an impression every time it appears.

Right now `ManageBetPage_SizeChanged` is an empty async handler, so nothing ever builds the list. The `ListView` gets a little setup elsewhere, such as `ShouldAutoPlayVideos`, but it has no templates and no items source. `OnAppearing` looks for a `BetVM` in `BindingContext` and only logs an impression when it finds one. The constructor keeps the bet in the `betVM` field and never sets `BindingContext`, so the null check always fails. Its comment says so plainly: no impression unless a BetVM is bound.

For impressions, I'll bind the page to its bet in the constructor instead of making `OnAppearing` read the field. Binding also gives the page's bindings, and probably the header template's, a real context. The constructor's one-time `Viewed` hit stays. With the binding in place, every appearance logs an impression, and I'll update the comment to say so.

The list is built in the size handler because row height is set to the page width, and width isn't known in the constructor. The handler detaches itself first so it runs only once. If it didn't, a rotation would create a new `ResponsesPagingVM` and stack up duplicate `ItemAppearing` and `OnUIRefreshed` subscriptions. The items source has two groups: an untitled one holding just the bet, then `responsesVM.Data`. The paging VM can replace `Data` as a whole, so I listen for the `Data` property change and rebuild the source. `createCell`, `createHeader`, the `responsesVM`/`indicator` fields and `ResponsesVM_OnUIRefreshed` need a check to confirm they match this use, and `OnUIRefreshed` should probably hide the indicator.

Tests should check these things:
- An impression is logged on each `OnAppearing`.
- A second size change does not rebuild anything.
- The source's first group contains exactly the bet.
- Replacing `Data` refreshes the list.